The HH solver test harness runs the network for only 12 hours, which is too short for the storms and routing the tests now cover. The simulation should run for 30 hours. The test element loader should also work wherever the solver expects an element to supply data input.

The test setup fills in the calculation settings from the ppk options. OutputIncrement comes from ppk.HYGprintIncr, which is 180 seconds, or 0.05 h. SimulationDuration is hard-coded to 12 * 3600 seconds. With a 12 h window, longer hydrographs are probably cut off before the peak passes through or before the network drains. The comparison against reference results would then fail or mean little. I am changing the duration to 30 * 3600 and updating the comment so it says 30 h; it still gives 0.05 h as the output step. I am not deriving the duration from the storm data, because the harness keeps these values as fixed loader options.

The nested ElementLoader already derives from HHElementLoaderBase and implements IDataInitializer and INetworkLinkElementLoader. I am adding IDataInput, since other changed code probably queries loaders through that interface. I still need to check which members IDataInput requires and implement them in ElementLoader, delegating to m_element where that makes sense. A test should confirm that results now span the full 30 h at the 180 s increment.